When the recovery check opens a data file and reading its header fails, the file reader is never closed. The handle stays open, which can keep the file locked and leak resources during repeated recovery scans. The reader should always be released after the check, whether the read succeeds or throws.

Right now, after OpenReader succeeds, the code calls ReadMainInfo, computes the end time from OriginTime, FileDataNum and Interval, compares the elapsed sample count against recoverInterval, and only then calls CloseReader. If ReadMainInfo throws, the close is skipped entirely. A truncated or corrupt file is probably exactly the kind of file the recovery check meets, so that path matters. The AddSeconds call could also throw on an out-of-range result.

I'll wrap the read and the comparison in try/finally and put CloseReader in the finally. I'm not adding a catch here. Swallowing the exception would change what callers see, and the surrounding code may already handle it further up; I still need to look at that. The ret computation and its comment stay as they are.

A test should have ReadMainInfo throw on a bad file and then check that the reader is closed, for example that the file can be reopened or deleted. It should also confirm that a good file still returns the same result.